The sign-in panel's controller has a misspelled field and a confusingly named list. The prefab field reads "itmPrefab" instead of "itemPrefab". The collection of per-day views is called "signProxyList", but it holds SignItemView objects, not proxies, which makes the class harder to read next to its own canSignView field. I'd like these names fixed so they say what they hold. Behaviour should stay exactly the same. This belongs to a wider tidy-up of typos in UI field and handler names across the project's panels and windows.

SignProxy keeps a hidden template object for each day entry, taken from "Days/item" in Init and deactivated there. It also keeps a list of SignItemView instances that it fills lazily when it rebuilds. If the list is no longer than the index, it instantiates the template under transListParent, wraps the new object in a SignItemView and appends it. Otherwise it reuses the existing view and calls SetData. Views past the current count get ClearData. Refresh walks the list and refreshes every view whose CurSignInfo is set. GetCanSignView returns the first view with data that reports IsCanSigned, or null.

There is no bug here, only naming. "itmPrefab" is a typo. "signProxyList" names the list after the owning class, not its contents. I'm renaming them to itemPrefab and signViewList. The second matches the element type and sits well beside canSignView.

Both fields are private and used only inside this class, so the rename is local. I'll update every use: the declaration, the Init lookup and SetActive(false), the Instantiate call, the Count check, the Add, the indexer, the clearing loop, the foreach in Refresh, and the LINQ query in GetCanSignView. Because the list is serialized nowhere (it's a private non-serialized List built at runtime), there is no inspector or prefab data to migrate. The prefab field is also private and assigned in code, not through the inspector, so renaming it drops no serialized reference. I considered also renaming the class, since "Proxy" is a shared suffix across these panels. I decided against it because the class name is probably referenced from other code or attached as a component on prefabs, and renaming it would risk broken script references. That would go well beyond a typo fix.

The same sweep touches sibling files with the same kind of slip: igmDiamond, imgDiamod, imgUnlcok, spUnlcok, OnUltraTimeChangeChange and OnGetNewSKinTimeChange. In the handler renames, the Register and Unregister calls must both use the new name. Otherwise removal would fail to match the delegate and leave a stale listener. Behaviour should be identical, so the main check is that the project compiles. A light play-mode test could also open the sign panel and confirm the same number of day items appear, surplus items are cleared, and the first claimable day is still picked.